Comparing a SchemaErrorCode against null gives wrong answers. Both x == null and x != null come back false, so null checks with these operators silently fail. I want the usual semantics: two nulls are equal, null differs from any non-null code, and != is always the exact opposite of ==.

Right now operator == returns false as soon as either side is null, and operator != also returns false when either side is null. The doc comment even warns callers to use ReferenceEquals or "is null" instead. That breaks the basic expectation that != negates ==, and any code that writes errorCode != null believing it guards against null gets false and takes the wrong branch. The cause is the two early returns of false in !=, plus the first null branch of == ignoring whether the other side is also null.

I am keeping the existing structure and fixing the null branches. In ==, a null left side is equal only when the right side is null too. In !=, a null left side means "not equal" exactly when the right side is non-null, and a non-null left with a null right is true. The non-null path still defers to Equals. I could write != as the negation of ==. Keeping the explicit branches stays closer to the current shape, and I only have to get the null cases right.

I will replace the doc comment so it states the new contract. Tests should pin down all four null and non-null combinations for both operators and check that != always equals !(==). Callers that relied on the old quirk probably deserve a look.